The MagicBook level mechanic classes still mark their members with the Preserve attribute under its old Ixtarex.Util.Advice namespace. The attribute is now to be referenced as Ixtarex.Util.Preserve. Every member in this mechanic needs to point at that location, so the code builds and members stay kept from stripping.

TagNameProvider tags its ColorProvider and TagNameByBallColorContainer setters, its private Color getter, its TagName getter and its constructor with a fully qualified Ixtarex.Util.Advice.Preserve. The attribute is to be referenced as Ixtarex.Util.Preserve. Probably the old path will stop resolving, or at least should no longer be used. The member bodies are stubs that return defaults. Only the attribute reference needs touching; nothing about behaviour changes.

I keep the fully qualified form rather than adding a using directive. That way each attribute stays unambiguous, and the edit is mechanical across DataContainer, SymbolFillData, SymbolFillController, MaterialController, Initializer, Data and this file. Some members combine Preserve with Verb or Exposed, and those must keep their other attributes as they are. I still need to search the rest of the project for leftover Advice.Preserve uses. The check that matters is that everything compiles against the new namespace and that no member is left without its preserve marker.